In the terrain editor, adding, removing or moving physics materials through the physics material editor corrupts the terrain parts' material assignments when the tool runs on Mono. Parts can end up with a material nobody picked, and the part selection is lost on every such change. Wanted: changing the material list leaves every part's material untouched, keeps the selected part selected, and afterwards shows that part's own material. A part whose material is removed ends up with none. Picking a material for a part still assigns it. This matters because the saved dynamics data must reflect the user's choices.

Today the terrain editor's ListChanged handler for the material list reacts to ItemAdded, ItemDeleted and ItemMoved by setting lbPart.SelectedItem to null and lbPhysicsMaterial.Selected to null, then invalidating lbPart so the grey text is redrawn. The only thing keeping lbPhysicsMaterial_SelectedIndexChanged from writing into the selected part is the AvailableSource check, which is meant to cover rebinding to a new source. Nothing covers a change of the material list itself.

On Mono this breaks in two places. First, the currency manager of the bound material list takes the change in only after my handler has run. Whatever selection I set synchronously is then moved again, and the resulting SelectedIndexChanged writes a material into whichever part is current. Second, assigning null to a bound list's SelectedItem is supposed to clear it. Mono instead moves a list whose current row is not the first to its first row. So even the clear I do ask for can become a pick of material 0. That second problem lives in the list box's Selected setter. The plain fix there is to assign null a second time when the item is null.

For the editor I do not want to keep clearing selections. Clearing loses the user's part selection for no reason and is exactly the path Mono mishandles. Instead I keep both selections and switch off material writes while the change goes through, using BeginInitControl. That probably drives the same AvailableSource guard as rebinding; I still need to confirm it does. I then queue EndInitControl with BeginInvoke, so the guard is lifted only after the currency manager has settled. In the same queued call I rerun lbPart_SelectedIndexChanged, so the material list shows the selected part's actual material again. Doing the re-sync synchronously would be overwritten by the currency manager, which is why it has to be deferred. The comment on lbPhysicsMaterial_SelectedIndexChanged should say it also skips during a material list change.

The edge cases follow from that. When the selected part's material is removed, the re-sync has to select nothing in the material list. That goes through the null path of the setter, so the double clear matters there too. A part whose material was removed should hold null, not slide onto a neighbour. Parts never touched keep null. After everything settles, an ordinary pick must still assign.

For the test I need a map with several parts. I will add an FBX with three materials (Grass, Sand and Stone) to the shared test base. The existing test's import steps move into a helper, ImportTerrainCollision, that takes the file name and returns the part list, so both tests share them.

The new test drives the physics material editor's context menu items, cmsAdd and cmsRemove, via reflection. It calls Application.DoEvents after each click so the queued re-sync runs. The sequence adds a material, picks part 2 and assigns it, then adds a second material. It asserts that part 2 is still selected. It assigns the new material to part 2 and switches to part 1, asserting part 1 got nothing from the selection moving. It gives part 1 material 0, selects part 2 again, and removes material 1 in the editor. It then checks that part 0 is null, part 1 still holds pm[0], and part 2 is null. Finally, picking material 0 for part 2 must assign it.